The axis and chart-element code is full of casts that do nothing. The ambient object is cast to IAmbientDisplay before every color lookup, the axis is cast to IScrollBarContainer when it builds its scroll bar, and label angles carry (short) and (int) casts. Enum flags are compared against (AxisStyles)0, and a Color is boxed to object by hand. This noise makes the real logic harder to read and review. I want these redundant casts gone from the axis code and the related element classes, with every behavior exactly as it is now.

In the axis scroll-bar code, UpdateScrollBar passes (IScrollBarContainer)this to EmbeddedScrollBar. The painting path calls ((IAmbientDisplay)Ambient).GetElementColor three times: for the scroll bar color, for the background fallback when that color's alpha is 0, and for the track color when there is no axisLine. The Ambient property probably already exposes a type that GetElementColor and the Color.Get helpers accept. If so, the cast only restates the type. The axis also implements IScrollBarContainer, so passing this converts implicitly. I will drop these casts, and the matching `Ambient as IAmbientDisplay` and `ambient as IAmbientDisplay` calls in the BackColor and TextColor getters of the other element classes. Before that I need to confirm what Ambient returns. An `as` that could yield null would change behavior if Ambient were a looser type.

labelAngle is a short. Comparing it to 90 works through numeric promotion. Passing it to RotateSize, which takes an int angle, widens implicitly, so the (int) casts can go. In the AxisVertical command the outer (short) cast has to stay. The conditional `LabelAngle != 0 ? 0 : 90` is an int expression, so only the inner (int) on LabelAngle is redundant. For the HideText test, a constant 0 converts implicitly to any enum type, so `!= 0` replaces `(AxisStyles)0`.

Two spots need care. First, persist.Serialize("LabelAngle", ref labelAngle, 0) relies on the literal 0 binding to the short-typed overload. That works through constant conversion if the overload is non-generic. If it is generic, the compiler could infer conflicting types from the short ref argument and the int literal. I need to check that it still compiles and picks the same overload. Second, in IUIObject.GetValue, the conditional `BackColor : null` mixes a struct and null. It compiles only if the language version supports target-typed conditionals against the object return type. Otherwise the (object) cast has to stay. I will check the project's language version before relying on it.

No public API changes, so callers need nothing. A test should pin down the behavior I am keeping. Toggling AxisVertical twice should go from 0 to 90 and back to 0. The AxisVertical command's Checked state should follow labelAngle. Toggling AxisShowLabels should set and clear HideText. A fully transparent scroll bar color should fall back to the background color. A saved and reloaded axis should keep LabelAngle and still treat 0 as the default. GetValue(UIValue.BackColor) should return the boxed Color, and other keys should return null.